When a mode's 24-hour wait runs out, the unlock popup's button reads "Mode Unlocked". Tapping it should just close the popup. Today the tap probably goes through the normal pay/unlock flow, which may start a fresh wait and re-lock a mode the player already earned.

Today the btn_pay handlers in s_playwithfingoo_locked, UnlockNotEnoughCoins and s_unlock_OtherMode always call StartCoroutine(OnPayClick()). They do this even after the wait has expired and txt_pay shows "Mode Unlocked". What OnPayClick does from that state needs a look, but it probably starts the wait again or reopens the unlock popup. I will gate each handler on the label itself. If txt_pay reads "Mode Unlocked", the tap pops the window with GameController.instance.PopWindow() and destroys it. Otherwise it falls through to OnPayClick. Checking the visible text ties the behaviour to exactly what the player sees. That also covers a wait that runs out while the picker is already open, where the timestamp alone could disagree with the label.

The tests should pin this down in the Fingoo tests for both the Rapid Force and Survival popups. After tapping btn_pay, the screen should contain neither "Unlock" nor mode_unlock_fingoo_twitter, and 24HoursMode should stay 0. The other-modes picker needs a matching test for the expire-while-open case.